Three in-race screens show the wrong thing. A left-handed player who has tilt off should see only the left-hand controls, with no right-hand, tilt or extra buttons, even if extra controls are switched on. Pausing during a challenge race should show the challenge's progress, for example "42/100", in the pause window. The boss level of pack 2 should show the second boss icon, not the first. Players currently get a cluttered or misleading HUD.

The tests cover parts of these screens but miss the cases that matter. The control-layout test ends after the label hides about 1.2 seconds in. I plan to start a second race (pack 1, level 8) with isTilt false, isLeftHanded true and isExtraControlls true. After RaceRig.RunToStart, only Hud.LeftHandControlls should be active. The edge case is the extra-controls flag. The other left-handed setups show extra buttons, but this one must keep Hud.ExtraControlls off. That is why I check all three other panels in one assertion. The challenge test already checks the mission progress icon, so I can extend it. I call InterfaceModel.instance.OnButtonPauseClick and expect Windows.PauseWindow to open and Windows.chalngesssTEXTpause to read "42/100". The 42 probably comes from that test's earlier setup. The pause code that fills the text still needs a look.

The boss-icon test runs pack 1, level 9 and sees Boss[0]. I add pack 2, level 9 and expect Boss[1] on and Boss[0] off. This catches a hard-coded or inverted index. It also checks that the window clears the old icon when a different pack loads. Starting that race replaces the one held in rm, and the finish check later uses rm. So I restart with rm = Race(1, 9) before RaceRig.RunToStart. Otherwise the finish check would move a stale car. Each block still ends by asserting that EngineHost.Exceptions is empty. The fixes go into the game code, and these tests pin the visible results.